A ring-down call whose activity rows include a stop but no start row currently breaks processing instead of being handled cleanly. When the start row is missing, the call should simply yield no call record, and processing of the queued recording should still report success. This keeps one incomplete call from disrupting recording processing, and the behaviour needs a regression test.

In ProcessRingDown, for each parent row I fetch the UARs by UcId and Ts and pick the "start" and "stop" rows. The guard only bails out when both are null. So a call with a stop but no start passes the guard, and the code after it probably relies on start being present. That is likely where it throws. The ptt path in the analytics component has the same shape: it only skips a key when pttStart and pttStop are both null. I'll tighten both guards to skip whenever the start is missing, and update the summary comment to say the whole call is dropped when any row has no start. I considered building a start from the stop row, but that would invent timing data the stop doesn't carry. Dropping the call matches what already happens when both rows are missing. After the change, the existing `pttStart != null` check is always true. It is harmless and can stay.

The test should pin the exact case. GetUAR returns only a stop row with CrType "Ringdown", Cr "stop" and CrEvent "UserRelease". The user cache returns a user. The service is built through its single constructor, and any other dependencies are faked, except the event aggregator, which is a real EventAggregator. Process should return true with a null record rather than throwing.